Deleting a registry value under a key that does not exist currently creates that key as a side effect. Deleting should never leave new keys behind. When the key is missing, the delete should either fail or quietly do nothing, according to the caller's throw-on-missing flag.

DeleteValue opens the base key for the parsed hive in the 32-bit view. It then calls CreateSubKey with write access, which creates the subkey whenever it is absent. So a call meant to remove a value can leave an empty key in the registry. The call also never reports that the key was missing. When bThrowOnMissingValue is false the function succeeds and the new key stays behind. I want OpenSubKey(keyName, true) here instead. It returns null rather than creating anything, and that null has to be handled before key.DeleteValue is called, or the call will fail on a null key.

For a null key I want to match what RegistryKey.DeleteValue does for a missing value. If the flag is set, I throw ArgumentException with "No value exists with that name." If it is not set, I return quietly. Callers then see the same behaviour whether the key or only the value is missing. Tests should check three things: a missing key with the flag true throws ArgumentException, a missing key with the flag false returns and no key gets created, and an existing value is still removed.